Comparing two meter configurations crashes when a subunit/channel in the index list has no matching config in the first set read back, such as a channel missing from the meter. The comparison should still build its per-channel header and report differences rather than throwing.

For each entry in sidList, the loop looks up cfg1 and cfg2 with FirstOrDefault by SubunitID and ChannelID. It then builds the "Chnl {0}" header from cfg1.ChannelID. If configs1 has no match, cfg1 is null and that property access throws a NullReferenceException before any comparison runs. The existing comment admits the code assumes every key in sidList exists in the values read back from the meter, and that assumption does not always hold. The index entry itself already carries the same ChannelID, so I take the header from idx.ChannelID and drop the comment.

I keep the null-tolerant lookups and do not add a guard that skips the channel. Skipping would hide a real difference, since one side has the channel and the other does not. Whether WatchableEx.GetChangesBetween copes with a null cfg1 or cfg2 still needs a look. A test should run a sidList key missing from configs1 and check that no exception is thrown and that the header uses idx.ChannelID.